The helper that turns an untyped list into a typed array gives up too early. An empty list throws instead of giving an empty array. Two sibling types, such as ArgumentException and InvalidOperationException, fall back to object[] instead of their shared base, SystemException[]. Separately, GetAssemblies returns the startup assembly twice whenever some referenced assembly refers back to it.

Right now the conversion reads Source[0].GetType() before checking the count, so an empty list throws. While scanning the items, the branch that handles an item unrelated to the current type (probably siblings, once the descendant and ancestor cases are ruled out) returns Source.ToArray() straight away. So any two siblings give object[]. I return Source.ToArray() up front for an empty list, which gives an empty object array. In the sibling branch I walk TypeToUse up its BaseType chain until ReflectionUtilities.IsTypeOrDescendant(CurType, TypeToUse) holds. I only fall back to the object array when that walk reaches object. The walk always ends, because every type descends from object. A null first element still throws, and I keep the comment saying so.

In GetAssemblies, namesList starts empty, so the startup assembly's name is never recorded and a back-reference loads and adds it again. Seeding the list with StartupAssembly.FullName fixes that without touching the loading loop. Tests should pin down that ArgumentException plus InvalidOperationException gives SystemException[], and that an empty list gives an empty object[].